The macro view model is hard to read. Local variables in the load, create-folder, create-macro, delete, import and save routines have vague or inconsistent names: underscore-prefixed `_text` and `_path`, a bare `fp`, and a byte buffer called `item1`. The same idea is named differently from one method to the next. Both `NewMacroAction` overloads also compute a localized type string and a key name that are never used. I want the file tidied so the names say what they hold and the dead lookups are gone, with no change to macro behaviour.

Several methods in this view model read macro files, create folders and macros, delete and save them, and import them. Each one uses ad hoc local names. The JSON read buffer is `item1` in both the folder-loading loop and the import routine. Display names are `_text`. Paths are `_path` in some places and `fp` in others. In the macro-creation method, `_path` is actually a folder path while `fp` is the file path inside it. That mismatch is the easiest thing to misread. The behaviour is fine; the problem is only that the code does not say what it holds.

I'll rename by meaning and keep the names consistent across methods. The read buffer becomes `bytes`. A generated display name becomes `name`. In folder creation the directory is just `path`. In macro creation I need two names, so the directory becomes `folderPath` and the target file becomes `filePath`. In the import routine `fp` becomes `filePath`, since it goes through the numbered-suffix loop, the `IsFileInFolder` check, `macro.Path` and the final write. `DeleteMacro` and `SaveMacro` take `path`. None of these names shadows a parameter or field in those methods, but I'll check `DeleteMacro` and `SaveMacro` again, because their parameters are `folder`, `name` and `item`, and `path` must not collide with anything.

I considered leaving the names alone and only adding comments, or pulling the repeated `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Macro", ...)` into a helper. A helper would be a structural change touching every method. It is worth doing separately, but it would blur what should be a rename-only change. Renaming keeps each edit local and easy to verify against the old logic.

The two `NewMacroAction` overloads each build `sType` from `LanguangeManager.Instance.GetString(EnumUtility.GetName(type))` and `sKey` from `EnumUtility.GetName(default(HidKey))`, then never use either. Dropping them is the one edit that removes calls rather than renaming. I need to confirm that `GetString` and `EnumUtility.GetName` have no side effects a caller relies on. That would be something like logging a missing key or warming a cache, and it is probably not the case. The delay-to-unit logic in the first overload and the `new MacroAction(0, type, text)` return in the second stay exactly as they are.

The edge cases are about keeping behaviour the same, not adding any. The import loop must still start from `macro.Text + ".macro"` and then try `" ({i}).macro"` with `i` counting from 1. The `IsFileInFolder` guard must still run against the same target folder before anything is written. `Index` must still reset to 0, and `Path` must still point at the final file. In `SaveMacro` the write to `path + ".tmp"`, the delete and the move must keep that order. In the loader, `macro.Path` must still be overwritten with `file.FullName`. A missed rename would show up as a compile error rather than a silent change, which makes this low-risk. I'll still reread each method from top to bottom afterwards.

Nothing outside this file should need to change, because every renamed identifier is a local. Tests should pin down what must not move. Importing into a folder that already has `Jump.macro` and `Jump (1).macro` should produce `Jump (2).macro` with `Text` of `Jump (2)`. A name that escapes the folder should still be rejected. Save followed by load should round-trip with `Path` set to the file's full name. Deleting an existing macro should return true, and deleting a missing one should not. `NewMacroAction` should return the same action for the same inputs as before.